Changing the game finish condition can crash the settings window with a null reference when the target role, player frags or team frags parameters have not been created yet, which probably happens during setup. Changing the condition should never crash, whatever the order in which the parameters are built.

FinishParam_ValueChanged casts the source to an IParameterContract of GameFinishConditionType. For each of the PlayerTarget, FragsPlayer and FragsTeam flags, it sets IsVisible to true on _targetRole, _playerFragsPointParam or _teamFragsPointParam when the flag is set, and to false otherwise. Nothing checks that those fields exist first. If the finish parameter raises ValueChanged before the other parameters are assigned, which probably happens when a default value is applied during construction, the handler throws. I am adding a null check to each flag condition rather than reordering the construction code, because the order the events fire in is harder to control than a local guard.

The guard only applies to the branch that shows the parameter. When a flag is set and its field is null, the code falls through to the else branch, and that branch still assigns IsVisible = false on the same field, so it needs a look too. I also need to check other handlers that touch these fields. A test should raise the finish condition change with each flag combination while each field is still null, and assert that no exception is thrown.